Advertisement rows whose itemId or adid values exceed the 32-bit integer range are not read correctly into the numeric ItemId and Id fields. The text copies Pid and Adid are unaffected. Separately, copying advertisements to agencies does its writes through a data-access object that ignores the database name the business object was created with. Lookups and writes can therefore hit different databases. The numeric ids should hold the full values, and the copy should read and write the same database.

When the list is built from the data rows, ItemId and Id go through Transform.TransInt32, but the columns they come from hold values that can be long. CoypToAgency already parses advertisement ids as long, which fits this. A large itemId or adid probably fails or falls back to a default under TransInt32, while Pid and Adid still carry the right text. The fix is to parse both with Transform.TransInt64 so the numeric and text forms agree. I still need to check that the ItemId and Id properties on the data model are declared as long. No other code file changes, so that type is probably already long, or the assignment would not compile. I also need to confirm TransInt64 handles empty or non-numeric text the same way TransInt32 does.

In CoypToAgency, advertisementBll is rebuilt as new AdvertisementDataBll(_dbName), but dal is rebuilt with the parameterless AdvertisementDataDal constructor, which probably targets a default database. Lookups and inserts can then land in different stores. I will construct dal with _dbName too, rather than reuse some shared instance, so both sides follow the stored name, and update the comment to match. Tests should cover two things. A row with an itemId and adid above the Int32 maximum should round-trip into ItemId and Id. A copy on a non-default database name should write its rows to that same database.